When a fabric piece's shape is copied to every size, the copies are not registered with each size the way other shapes are. The current code serializes and loads the shape through paths that differ from the ones used elsewhere, and it drops the copy straight into the size's assortment. Copied shapes should be saved, loaded and attached to their size through the same routes as other shapes, so that the size keeps track of them consistently.

Today the routine serializes the source shape once with ToXElement(storageSchema, null). It then creates a fresh ISingleShape for each size item, loads it with LoadFromXElement, sets the target union key or id, and calls Assortment.Add on the size item view model. It also reads storageSchema.IsArchiveContext into a local that nothing in the visible code uses. Adding to Assortment directly probably skips whatever bookkeeping the shape size does when a shape is added. The serialization pair likely also differs from the Save/Load contract the shapes use elsewhere. So I want to serialize with shape.Save(storageSchema, new XElement(nameof(ISingleShape))) and read it back with Load. Each size still gets its own independent copy from the single serialized element, which is the point of the existing comment.

For the add, I use ShapeSize.AddSingleShape rather than the view model's assortment. The union key still has to be set before the add, so the size receives the final key. The unused archive flag goes away. The density keys are still chosen before insertion, and the view-model insert still runs only for sizes where a single shape view model is found. Alongside this, the business interface gains InsertSingleShape, RotateGradingPointRelated, CreateShapeElement and UpdateAllShapeElementOffsetLines. I still need to check that AddSingleShape exists on the shape size and whether it already fills the assortment. A test should copy a shape to several sizes and check three things: each size holds a distinct instance, the instance carries the target union key, and the shape is reachable through the size's own collection.